In the CD_ZFGEO georeferencing form, cancelling the picture step or failing a validation in OK still ends up as a completed operation, and the scan can be moved anyway. Cancelling or a failed check should leave the form open and the scan exactly where it was. Closing the form should also release the command's own form reference so the command can be opened again.

Right now toolStripOk_Click sets DialogResult to OK before any validation runs. When a check fails, for example when _modelName is null, the method shows a message and returns, but the result is already OK. In a modal dialog that closes the form and reports success to the caller. Further down, the branch that loads the picture has no else, so execution probably carries on into the zfs handling even when the user cancels the file choice. That is how the scan gets transformed when it should not be. I'll set DialogResult only right before the final Close(), after ApplyRotoTransla has run, and make the non-taken branch return. That way a cancelled picture stops the work and leaves the form open. I prefer this to resetting DialogResult to None on every early exit, because each new return path would be another place to forget it.

Separately, the closing handler clears CRunningFormReference.setterForm, but this form is the georef form. georefForm stays stale and setterForm is wrongly nulled, so I'll clear georefForm instead. A test should export the scan, run CD_ZFGEO, pick a stations file, press OK, cancel the picture, export again, and check that both exports match.